In the Attach and Detach methods, the guard condition is kept in a local simply called `flag`. That name tells a reader nothing about what is being checked. I want the local names to describe their condition so these methods can be read at a glance, with no change in behaviour.

Attach computes whether the view is non-null and not yet in m_listener. If so, it subscribes view.ModelPropertyChanged to PropertyChanged and adds the view to the list. Detach is the mirror: it acts only when the view is non-null and already present, then unsubscribes and removes it. Both methods store the test in a local named `flag` and return early on its negation. That forces the reader to decode the expression each time. I am renaming the local to isNewView in Attach and isAttached in Detach, which states the meaning directly. I could inline the condition into the if, but keeping a named local keeps the negated early return readable.

This is purely a rename of method-local variables, so nothing outside these two methods is affected. The null check and the Contains logic stay identical, so no other code needs to change. Existing behaviour should still hold under test: attaching the same view twice adds it only once, detaching an unknown or null view does nothing, and detaching after attaching removes the handler.